A freshly created Student is fragile. Its text fields start out as Nothing, so assigning Matchcode (and probably other text properties that compare old and new values) on a new record fails with a null reference instead of storing the value. The internal matchcode builder that derives the code from zipcode, names, address and phone also starts as Nothing. On top of that, setting Matchcode checks read permission, not write permission. New students should start with empty text, setting properties should just work, and the setter should respect write rights.

Today every text field in Student, such as mMatchcode, mFirstName, mLastName, mZipcode, mEmail and mNotes, is declared without an initializer, so on a new object they are Nothing. The Matchcode setter normalizes the incoming Value to String.Empty but then calls mMatchcode.Equals(Value) on the field, which throws when the field is still Nothing. Other setters written the same way probably fail the same way. sMatchcode is declared as a Text.StringBuilder but never constructed, so anything that writes into it dereferences Nothing. Separately, the Matchcode setter calls CanReadProperty where it should call CanWriteProperty.

I'd rather initialize the fields at declaration than add Nothing guards to every setter. The guard route touches many properties and still leaves getters returning Nothing to callers. Defaulting each string to String.Empty and creating sMatchcode with New fixes every path at once. The sibling classes for traffic school, employee and DMV appointment get the same string defaults so they all behave alike. mFullAddress I leave alone because DataPortal_Create already sets it to "". In DataPortal_Create I also seed sMatchcode with 24 'X' characters. The doc example "12345ABXCDEGHXIJXX555000" is 24 characters, and the code is probably assembled by overwriting fixed positions. A blank record then starts with a full-width placeholder rather than an empty buffer. The fetch path only gets an empty builder, so I still need to check how it fills sMatchcode.

A test should create a new Student and confirm that reading Matchcode and the name fields gives empty strings, not Nothing. It should set Matchcode, including to Nothing, without an exception. It should check that the setter now consults write permission.